The cash-desk edit window still refers to the cash-desk state and type constants by names that the shared constants in QUAVOVEX.Db.Mepo no longer use, so it probably does not compile against the reworked data layer. The window must keep its current behaviour. The opening-balance title appears only for the start-of-day state. Each tab (in circulation, damaged, out of circulation) asks for its own desk type. Deleting an item also deletes its closing-balance twin. LoadData places each desk in the right tab. The numeric IDs stored in the database must not change.

This window works with the cash-desk state and type IDs in four places. The constructor sets the Serbian opening-balance title only when the state type is the start-of-day one. Each of the three Add handlers, for opticajne, ostecene and vanopticajne, passes its desk type as an int to AppDialogController.SelectCurrency. The delete path removes the chosen item. It then uses SingleOrDefault to find the item with the same currency in the end-of-day desk for the same work day, employee and desk type, and removes that one in the same SaveChanges. LoadData fills Opticajne, Ostecene and Vanopticajne by matching ExchangeOfficeCashDeskTypeID against the three type constants.

The shared constants in QUAVOVEX.Db.Mepo now declare ExchangeOfficeCashDeskStateTypeEnum with Before = 1 and After = 2. They declare ExchangeOfficeCashDeskTypeEnum with Indoor = 1, Outdoor = 2 and Transit = 3. The doc comments describe state 1 as the start-of-day balance and state 2 as the current or closing balance. Type 1 is notes in circulation and also the dinar desk, type 2 is damaged notes, and type 3 is notes out of circulation. So StateBegin becomes Before, StateEnd becomes After, and CashDeskPre, CashDeskPost and CashDeskOff become Indoor, Outdoor and Transit. This follows the tab order and matches how the test helpers build desks with literal type 1 and state 2. I still need to confirm that the old members carried the same numeric values. The stored rows are what matter here, not the names.

I considered two other routes. One is to keep the old member names as aliases in the constants file. The other is to write literal ints here, as the tests do. Aliases would leave two vocabularies for the same IDs. Literals would hide which tab means which desk type. Using the new names directly keeps the casts and comparisons readable, and the window's logic stays exactly as it is. I am also updating the two comments that mention StateBegin and StateEnd, so the prose matches the code.

There is one subtlety. The protected field is named ExchangeOfficeCashDeskStateTypeEnum, the same as its type. In the constructor's comparison, the left side is the field and the right side is member access on the type. C# resolves that same-name case, so the rename does not disturb it. The delete query compares the state with the cast (int) and After, and it still has to match only the closing desk. If it matched the opening desk by mistake, it would try to delete the item being removed a second time. The title logic must stay limited to Before. Any other state keeps the title from the XAML, as the comment says.

Other code moves with this. The conversion window now uses Indoor in place of DbConstantLibrary.ExchangeOfficeCashDeskTypeEnum.NationalCurrency for the dinar desk. That window also switches from System.Data.Entity to Microsoft.EntityFrameworkCore. This window's own usings and its calls such as Find and Remove on the context probably need a look for the same reason. Other views, view models and controllers that still use the old member names or the nested DbConstantLibrary desk enums need the same rename. I will search the whole solution for them.

A test should pin the numeric values: Before is 1, After is 2, Indoor is 1, Outdoor is 2 and Transit is 3. It should also check the behaviour of this window. LoadData's view model should get the type-1 desk as Opticajne, type 2 as Ostecene and type 3 as Vanopticajne. Deleting an item from a Before desk should also remove only the matching-currency item in the After desk of the same day, employee and type. Items of other employees, other days and other types must be left alone.